The start tests log in as a user they create themselves: they insert their own authorization rows and add users "mario" and "luigi" through UtentiModel. So they never check what a freshly installed server actually gives. The log-in test should use the user a new database comes with (admin/admin, per the README). It should confirm that this user has no authorization rows and that a wrong password or an unknown name is refused.

Today LogIn_GivesTheUserWithItsRoleForTheRightPasswordOnly seeds the store through StandIn.Data with two Autorizazzione rows, for roles 7 and 8. It then adds two Utente records with UtentiModel.AddNew and checks that "mario" gets exactly "mnuBanche|0|0|0|0", while a wrong password or an unknown name returns null. That proves the log-in works on data the test invents. It says nothing about a new server, where the only user is the one the README names. Other tests are moving the same way: they now read the invoice numbering head and the labour types from the server's lists instead of inserting or constructing them. So this test should lean on the seeded data too.

I drop the inserts and the UtentiModel block and log in as "admin" with password "admin". Its role has no authorization rows, so Authorizations should be empty, which probably means CanMenuOpen lets every menu open. I keep the two negative cases, now as admin with a wrong password ("altra") and an unknown user ("nessuno") with the right password, so the check still covers the password and the user name separately. The test name and the class summary change to say "a new server" rather than a users table. What this no longer covers is a role that has authorization rows turning up in the GoUser. If that matters, it needs its own test or a look at whether another test exercises it.